Several comments about address-style validation name styles that the DeviceEnums.AddrStyles enum does not have, such as UNDEFINED, URL, DNSString, IPAddress, IPandLowLvlHost, LegacyDualNet and "IPV4 style". The comments should use the real style names (Unlimited, ShortHost, IPOnly) so the length and host-name rules are not misread.

In the host-name branch of the validation routine, MaxLength is 63 when AddrStyle is DeviceEnums.AddrStyles.ShortHost and 255 otherwise. The comment below it says the UNDEFINED style, which the two shorter overloads pass, gets the 255 limit. The per-label comment says 31 characters "for IPV4 style" and 63 otherwise. The code only compares against ShortHost. The comments should say Unlimited and ShortHost. The inline note about IPV4 on the MaxLength line could also go, but I am limiting this to the explanatory comments.

The same drift shows up elsewhere. frmMQTT says the style is reset to URL, but it assigns Unlimited. frmTime mentions IPAddress and DNSString where the code checks IPOnly and defaults to Unlimited. frmCopySettings and frmNetworkBox refer to IPandLowLvlHost and LegacyDualNet where the code uses ShortHost. I need to confirm that each overload really passes Unlimited before the comment claims it. Behaviour does not change, so no test is needed, only a build.